The small-class student sub view model no longer compiles against the current shared enums and logger in the foundation layer. It still refers to old CommandType members such as CT_SmallClass_RoomInfo, to StageType.T_MAIN and T_END, and to ServerNotifyType.SNT_DESTROY. It also imports Logger as a namespace, not as a static class. Update this view model to use the current names so the student client builds again. Its behaviour must stay the same: entering the room, snapshots, membership, stage changes, starting and ending class, and the destroy-room notice.

The message handler in this view model switches on the CommandType cast of the incoming message and dispatches to OnStudentEnterResult, OnRoomSnapshot, OnRoomInfo, OnMemberShip, OnStageInfo, OnActiveStage, OnUpdateStage and OnServerNotify. Every case label uses the CT_SmallClass_ prefix. The active-stage handling calls OnStartClass for StageType.T_MAIN and OnEndClass for StageType.T_END. The server-notify handling checks proto.Type against ServerNotifyType.SNT_DESTROY before it works out the wait time in minutes. All of these names have gone from the shared enums, so the file breaks the build. The logger import also breaks it, because Tutor.Foundation.Util.Logger is now a type, so it needs `using static` and not a namespace import.

I map each old name to its current counterpart and leave the logic alone. For the proto commands that mapping is CT_SmallClass_X to SmallX, for example SmallStudentEnterResult, SmallRoomSnapshot, SmallMembership and SmallServerNotify. T_MAIN becomes LESSON, T_END becomes POSTCLASS, and SNT_DESTROY becomes DESTROYROOMALERT. The sibling view models are being moved to the same Small and Large command names and to LESSON and POSTCLASS, so the renamed values are consistent across the project. I do not want aliases or compatibility shims in the enums. Keeping both vocabularies would leave the same concept under two names.

The main risk is a silent meaning shift. I need to check that LESSON really is the stage where class starts and POSTCLASS the one where it ends. I also need to check that DESTROYROOMALERT is the notice that carries DestroyRoomWait. If any of these mappings is wrong, the code still compiles, but the class lifecycle would fire at the wrong moment. Each case label should map to a distinct enum value, so no two small commands fold into the same label and get routed to the wrong handler.

Tests should feed one message per small CommandType and check that the right handler runs and that the proto cast succeeds. An ActiveStage with LESSON should start class and one with POSTCLASS should end it. A server notify of type DESTROYROOMALERT should still produce the minutes-based destroy message.